The edition constants are being recast with upper-case enum members (ANDROID, IOS, AMAZON, plus FACEBOOK). The rate button still refers to the old mixed-case names, so it no longer compiles. It needs to keep sending players to the right store page for each edition.

Today OnClick on BtnRate compares Constants.version against Constants.VERSION.Android, iOS and Amazon, and opens the Play Store, App Store or Amazon address to match. Any other value leaves the click without effect, and a comment says so. The Constants class now declares VERSION with IOS, ANDROID, FACEBOOK and AMAZON. Its version field defaults to ANDROID. The old member names no longer exist, so this file breaks the build until it follows them.

I am only renaming the three comparisons, to ANDROID, IOS and AMAZON. The branching, the URLs and the fall-through behaviour stay exactly as they are. FACEBOOK still matches no branch, so the button keeps doing nothing there, which agrees with the comment. Any other code that uses the old VERSION or BUSINESS_MODEL member names probably needs the same rename, and I still need to check for it. A test would set Constants.version to each value and confirm the right URL opens, or that nothing opens for FACEBOOK.